The tariff-list tests check the second page in a separate test that builds its own PreciosRepository and connection, repeating the first-page setup. It also asserts a stock figure unrelated to paging or prices. Check the second page inside the first-page test instead, keeping its assertions on prices.

Right now the first-page test builds `v_repo` and `v_lista` for "CEN" and checks the page contents, decimals, tariffs and a total of 4. D8_getListaTarifa_SegundaPagina then opens a fresh connection through `Articulos.Conexion()` to fetch page 3–4. That is the same filter and the same data, with one more connection and a second test to maintain. Since `v_lista` is already a list of Articulo in the earlier test, I can reassign it from `v_repo.getListaTarifa(Filtro("CEN", 3, 4))` and keep the checks in one place. A short comment will say that TORN-01 carries the client's special price.

The second page should still pin down the order ("TABLA-11", then "TORN-01"), that TORN-01 has TienePrecEsp, and its 0.38 price. I'm dropping the check that `C_EXIST1` is 8 on TABLA-11. It is about stock rather than tariff paging, and it probably belongs in a stock-focused test if anywhere; I'll confirm that before removing it. Reusing `v_repo` assumes getListaTarifa has no per-call state, which seems likely for a repository, but I'll check.